The statements module's tests only check that a CFONB120 file in the AFB folder appears in the list of files to integrate. Integration itself is never exercised. I want tests for the real behaviour. A file whose records are only 100 characters long should be flagged with error 1003 and refused, leaving the base and the file alone. A valid file covering two accounts should produce the right statements and entries, get archived and be reported as processed. Integrating the same file a second time should be rejected because the statements don't follow on.

The single test today inserts a bank account straight into DOMICILIATION_SOCIETE in SE_SOCW.accdb and writes RELEVE.EXT with four records for that account. It starts the suite with the statements module and uses a form handler that answers messages, records any FormException text and, on the Mainform, selects the "files to integrate" node. It counts the grid rows and closes the window. It asserts only that there is no error and that there is one row. Nothing covers what happens when the user clicks Integrate, which is where errors would cost the most.

Two scenarios need pinning down. In the first, a short file sits next to the good one. I take each record and cut it to its first 100 characters. The grid should list both files: COURT.EXT with "Erreur 1003" in COMMENTAIRE and RELEVE.EXT with no error. The test focuses the short file and clicks the toolbar's Integrate button. After that, RELEVE in SE_RELW.accdb must be empty and COURT.EXT must still exist. In the second scenario, one file holds statements for two accounts. Integrating it should empty the grid because the file goes to AFB\ARCHIVES. It should write two RELEVE rows with the right DOS_CODE, dates and balances in euros, and three ECRITURE rows with operation code, label, signed amount and value date. The entries grid should show "CHEQUE ESSAI / REF" with 20 as debit and credit empty. Then I copy the archive back and integrate again, this time from the grid's context menu. That should raise a message containing "ne se suivent pas", and the preview should say "Fichier rejeté : RELEVE.EXT". The file should stay put and there should still be three entries.

To build a second account's file, the record builder takes an optional account number that defaults to COMPTE. Existing calls don't change, and I add a COMPTE2 constant. The account insertion, the query into a DataTable and the nav-bar click become small helpers. Writing them inline would mean repeating a dozen lines per test.

The start-up handler also becomes a shared helper rather than being copied. The new scenarios open a print preview, FormImpressionDevExpress. The handler must capture that preview and close it, or the run hangs waiting on the form. I export its PrintingSystem to text in a memory stream, so the test can assert on "Fichier traité" and "Fichier rejeté" rather than only on the fact that a preview opened. The user's actions run inside Try/Finally with the Mainform closed in Finally. An assertion or exception inside the actions then still ends the session instead of leaving the window open. An optional callback lets a later test answer other forms without touching the helper. Any FormException fails the test through the Null assertion, as it does now.

Some edge cases need care. The sign-coded last digit of the amount must stay correct for negatives; the -2000 cheque checks that. The value date is only written on "04" records. The second pass has to come back through the archive copy, so the archive path is part of what is pinned. Entries are counted again after the refusal, so a half-done second integration would show up.

Some things still need a look. Toolbar1's integrate button, m.tsmiGCFrame2IntegrerReleve, nbi_RelEcritures and the ECR_MONTANT_DEBIT/CREDIT and LIBREF columns of gvFrame2ReleveEcritures must all be reachable from the tests. The production code must also really produce the error codes, archiving and preview texts these assertions expect. If not, that code probably needs adjusting too.